The processing-finished form's check for products with no materials gives wrong answers. It matches material lines to products through FromRowID, which is not the column that links a material to its finished product. Products can be flagged as missing materials when they have some, or passed when they have none. The check should use the correct link.

IsNoneMaterial walks the product grid and skips rows where IsScrap is 1. For each remaining row it takes RowID and runs a LINQ query over _dtM for material rows whose FromRowID equals that RowID. If the query finds nothing, it sets bIs to True. The doc comment states the same FromRowID rule. The material rows probably carry their link to the finished product in PFFRowID. FromRowID probably refers to some other source line. So the check matches on the wrong relationship and flags the wrong products. I'll switch both the query and the comment to PFFRowID and leave the scrap skip and the count test alone.

I still need to confirm that _dtM really has a PFFRowID column and that the code filling it sets that column for every material. Otherwise a missing column throws, and a DBNull fails the comparison. I should also check whether other checks in this form still join on FromRowID and need the same fix. A test should set up one product whose materials are linked only by PFFRowID and confirm it is not flagged. A second product with no linked materials should still make the function return True.